The effects log entry for fire intensity changes reports the requested offset, not the change that actually took effect. When intensity is clamped at a limit, the log shows a misleading delta such as "+10" while intensity barely moved. The logged amount should match the real change.

AddIntensity adds offset to Intensity and then writes an EffectsLog entry built from offset and the new Intensity. Intensity is probably a property whose setter clamps the value, since the log checks Intensity == 0 right after. If the fire is near a bound, the stored value moves less than offset, but the entry still prints the raw offset. The player then sees a delta that does not match the before and after values.

The smallest fix is to remember Intensity before the addition and then overwrite offset with the difference between the new and old values. Everything downstream, including the sign choice for the "+" prefix and the formatted number, then uses the applied change. I would rather not duplicate the clamp bounds here, because they could drift from the setter's. One edge case is a fully clamped call, where the logged change becomes 0 and gets a "+" because the test is offset < 0. A test should show that adding past a bound logs the clamped delta, and that a normal in-range change logs offset unchanged.